In the menu-state hangar, the modules menu builds one button per weapon slot and per subsystem, but every button stays inactive after it is built, so the player sees no module buttons and cannot buy a module into a slot. The buttons should be visible as soon as they are built, so the outfitting menu can actually be used.

Right now CreateButtonsProcess builds the weapon buttons at indices 0 up to the weapon count, then the subsystem buttons after them. Each button gets its label, type and "slot" parameter, and then gameObject.SetActive(false) is called on it. The doc comment even says that some later step has to show the buttons. I am moving the menu hangar test to the scene that Scenes lays for the "menu" setting. In that layout, panels and their buttons are shown and hidden together: every UIActionButton under the root is made shown, and the menus get their widgetType. Nothing there turns individual module buttons back on, so the hidden buttons simply stay hidden.

I could add a separate pass that activates the buttons. But the panel already owns their visibility, so the simpler fix is to stop hiding them at build time. I will drop both SetActive(false) calls and the sentence in the doc comment about another step. The test should pin down that after the buttons are built, buying a module into a slot works through an active button with the right "slot" parameter. I should probably also check whether anything else relied on the buttons starting inactive.